The socket tests cover key checks, but nothing yet exercises a whole job script that talks to the server. A script that sends a file up, deletes it locally, runs a server batch, and then fetches files back needs an end-to-end test. Names containing ".." in server file, batch or EXE commands should also be tested to confirm they are refused before any step of the script runs.

The class already has tests that drive ic_z against a server rooted at root_s, with a LOCAL directory and a SYS.I tree. The last one checks that a bad key leaves err_s as "KEY NG" and writes no C.TXT. I want a test that runs a full script through ic_file_test.run with mode 'J'. It writes A.CSV locally, SERVER_PUTs it, ERASE_FILEs the local copy and runs a B.SH placed in SYS.I/BAT. That batch writes its arguments into TMP/B.TXT. The script then SERVER_GETs A.CSV back from TMP and B.TXT from the default folder. Running a real shell script shows the arguments the server passes. I expect them to be the lang system, "REAL", the system, the job, and then the user arguments. The test should pin the exact line "ENSYS REAL SYS ZZZZ010101 x y" and confirm that A.CSV comes back as "a,b".

The second test loops over three one-line scripts with ".." in SERVER_GET, SERVER_BAT and EXE. Each one gets a fresh ic_z and should return 1 with err_s "(..) found". That shows the check happens while the script is parsed, with no server involved. Since the socket, UDP and SMTP tests are growing together, I run each through ic_file_test.run so they share the same entry point.